The service layer no longer compiles against the reworked Common class. Its SaveChanges methods now return the newer V2 result instead of the older EntidadBaseUI the WCF contracts expose. As a result, endpoints such as balanzas, unidades, tipos de unidad, empresas and lotes break. Older clients must keep getting exactly the result shape they expect. Leftover using directives for backup, sync and logging namespaces that the service no longer needs should go as well.

Each of these endpoints currently returns whatever new Common().XxxSaveChanges(...) gives back, inside a try/catch that logs and presumably returns null. With Common now producing the V2 result, those returns no longer match the declared EntidadBaseUI return type. In the sibling service files the same problem is handled by wrapping the call in General.ConvertFromNewV2ToEntidadBaseUI, or ConvertFromNewV2ToModificacionUI for ModificacionUI contracts. I'll follow that pattern for BalanzasSaveChanges, UnidadesSaveChanges, UnidadesTiposSaveChanges, EmpresasSaveChanges and LotesSaveChanges. That is better than changing the interface signatures, which would break existing clients. It is also better than keeping a private converter per file, because one shared helper gives every endpoint the same behaviour.

Edge cases: the conversion runs inside the existing try. So if SaveChanges returns null or the converter throws, the error goes into the same catch as any other failure. I should still check that the V2 type carries everything EntidadBaseUI needs, such as the entity and its status or messages, so nothing is silently dropped. The usings for Lansazo.Backup.Servicios, Lansazo.Sync and Lansazo.Logeo can go if nothing in this file still references them, and the build will confirm that. A test should save a balanza or empresa and assert that the returned EntidadBaseUI carries the saved entity and the success state. It should also cover a failing save and check that the endpoint still returns null instead of throwing.